The sticker dispenser's update and draw methods are hard to read because their locals have meaningless names such as flag, num, num2, num3 and vector. A reader can't tell at a glance that one boolean means "the ball was tapped", another controls text justification, or that a float is just a left/right sign. I want these locals in UpdateStickerDispenser and DrawStickerDispenser renamed to say what they hold, so later fixes to the prompt or the reveal text are less error-prone. Behaviour, layout and the public method signatures must not change.

UpdateStickerDispenser walks MultiTouchTapArray while the ball is unopened. It skips slots with a negative X and stops testing once one tap has hit. Each remaining tap is checked with MathStuff.CheckPointCollision against a hit box scaled by 1.2. The result sits in a local called flag. If it is set, the sticker is activated and PlayerHasOpenedBall becomes true, and the same value is returned. DrawStickerDispenser has more of these names. num is +1 or -1 depending on RiskyTower.Tower.UsingPlatformOnTheRight. A second flag is passed as the last argument to DrawTextWithDropShadow. vector is the world-translated spot for the tap prompt. num2 is the slide-in X for the reveal text, and num3 is the count from MonsterStickersCollected.

Nothing here is broken. The problem is only that the names hide intent, which the comments currently have to make up for. Renaming is the smallest change that fixes that. I'll use ballTapped for the tap result, because it is also the return value and callers care what it means. sideSign fits the ±1 multiplier, since it only flips the horizontal offset. rightJustified fits the bool that starts true and turns false when the platform is on the right. I'm reading that meaning from how it is set and where it is passed. I should confirm against the DrawTextWithDropShadow parameter that the last argument really is a right-justify switch before I commit to the name. The other three become promptLocation, nameX and stickersOwned.

I thought about going further: pulling the four near-identical DrawJustifiedText calls into a loop, or caching MonsterStickersCollected[stickeritem.StickerIDFound]. The condition reads that array again instead of using the local. Either change would alter structure, and I want a pure rename that can be checked by eye. So I'm leaving the repeated lookup and the literal coordinates (110, 180, 250, 340, 420, 200, 824) exactly as they are. The existing comments stay accurate after the rename, so they don't need edits.

The edge cases are all about not changing semantics. ballTapped must still stop later taps from being tested once one has hit, because the "&& !ballTapped" guard keeps the short-circuit. The return value must stay the same variable that triggers ActivateSticker. In the draw method, sideSign still multiplies only the X term of the prompt offset. nameX is still 200 plus the lerp value on the left and 824 minus it on the right. The count printed is still stickersOwned + 1 concatenated with the localized string. That relies on int + int happening before string concatenation, so the expression order has to stay as it is.

All of these are locals, so nothing outside the two methods refers to them. The parameter names, including out ReadyForZoomOut and CameraHasZoomedOut, stay as they are, so callers need no changes. I don't need to touch any other file.

A test is hard because the draw path goes through SpriteBatch. The useful check is on UpdateStickerDispenser. Feed it a tap array with a leading negative-X slot and then a tap inside the hit box. It should return true once and set PlayerHasOpenedBall. A second call after opening should return false. If drawing can be captured, a snapshot of prompt and reveal positions with the platform on each side would pin the mirroring too.